The test main-menu scene doesn't match what the game expects. The coin particle effect never finishes on its own, and the start-menu canvas that HUD.OnLevelWasLoaded(1) hides once every chapter is bought is missing. Purchase and chapter-unlock flows can't be exercised as in the shipped game.

MainMenuScene builds the "CoinParticles" prefab with a bare ParticleSystem, so it keeps the defaults. I believe that means it loops, so the coin burst after a purchase never stops. Tests that inspect coin objects or playCount after buying coins therefore see an effect that never ends. The scene also builds the HUD, InappManager, chapters and store, but never a "CanvasStartMenu". The HUD's level-loaded handler for index 1 hides that canvas once all chapters are owned, and it probably fails or silently does nothing when the canvas is absent.

For the particles, I'll turn looping off and set a 1s duration and a 2s start lifetime, so it is a single burst that dies on its own. I'll add the canvas with B.Canvas before BuildChapters and BuildStore. Tests should check that the canvas is hidden after buying all chapters and that the coin effect stops after its lifetime.